When an article's price-analysis tables are saved, the rows are written with whatever article class they already carry. That class can be stale or empty, so the saved analysis rows may not match the article. Every saved analysis row should belong to the article's current class, the same way the main article save does it.

FormToFileTabelleAP first deletes all the article's analysis rows. Then, for each subdivision in vect, it loops over TabellaAP and appends every row with a non-empty ClasseVoceElementare through ScriviRecordAppend. The row's ClasseArticolo is never touched, so it is written exactly as the row holds it. If a row was built somewhere that did not set it, or the article's class has since changed, the appended record goes under another class. Reading the article back then probably will not find it. The test helpers set ClasseArticolo by hand when they add a row, which shows the caller currently has to do it.

The fix is to assign cls.ClasseLunga to each row's ClasseArticolo just before appending, as FormToFile does. This keeps the stamping in the save path instead of relying on every caller, and the rule that skips rows without an elementary class stays as it is. I'll update the summary to say rows go under the article's class. A test should save an article with an analysis row, reopen the job, and check that the row reads back with its quantity under that article.